The schedule-task model no longer compiles with the rest of the project. Other code refers to stop-time and completed-action options by names the model doesn't define, and it imports a namespace that no longer resolves. Scheduled-recording settings must keep their existing stored values.

ScheduleTask defines nested enums. TaskStopTimeType has Duration = 0 and StopTime. TaskCompletedAction has None = 0, ExitPriveVel, Sleep and Shutdown. Callers across the project are moving to `using static Zenvitor.ScreenRecorderPro3.Models.ScheduleTask`, and probably use the names Manually, AutoEnding and ExitDormemexREC. The file also imports Zenvitor.ScreenRecorderPro3.BugTrace, which I will drop. I could rename the members, but that breaks every caller still using the old names. It could also change what persisted settings parse to. So I will add the new names as aliases: Manually = StopTime, AutoEnding = Duration, and ExitDormemexREC = ExitPriveVel. No underlying number changes.

Aliases bring some edge cases. ToString on a shared value can return either name. Enum.GetValues yields each duplicate value again, so any combo box bound to these enums still needs checking. A switch that lists both an alias and its original as case labels will not compile. I also still need to confirm that the pairings match what callers mean, because Manually mapping to StopTime is not self-evident. A test should check that each alias equals its target's numeric value, that Enum.Parse accepts both the old and new names, and that existing saved tasks still load.